The `Apply` overrides in the ECU profile classes name their `MessageBroker` parameter inconsistently: `device` in some, `p` or `aa` in others. The parameter is a message broker, not a device, so `device` misleads anyone reading the code, and the short names say nothing at all. I'd like every override to use one clear, consistent name for the broker. Behaviour must stay exactly the same.

In this profile, `Apply(MessageBroker device)` checks `parsed` so it runs at most once. It then adds the record counts from the `StringTable.XF()` and `StringTable.aBO()` sources via `LoadSource`. After that it builds entries and, for each non-null `BuildValue` result, calls `RegisterItem` and `SetRoute` with the attribute array in the order 2, 0, 1. Every one of those calls receives the argument as `device`, which suggests a hardware handle when it is really the broker that items and routes are registered on. Sibling profiles use `p` or `aa` for the same thing. I'll rename the parameter to `broker` everywhere.

A parameter name is not part of an override's signature. Call sites probably pass the broker positionally, in which case renaming it changes nothing for them. Still, any caller using a named argument (`device:` or `p:`) would break, so I need to search for those. Every use inside each body has to change with the declaration: the `LoadSource` calls, `BuildValue`, `RegisterItem` and `SetRoute`. In the seventeen-source profile that is a long run of lines. The load order, the count accumulation, the `parsed` and `applied` guards and the 2, 0, 1 route ordering all stay untouched. Existing tests should pass unchanged. If none exists yet, a useful check is that one `Apply` call registers the same items and routes as before.